In the order blotter's TCSID(OMSID) client-search mode, orders that belong to an instruction being dealt do not appear. Those orders carry a non-zero ORD_InternalRefId and should be listed, both with and without the price filter, so dealers can see the orders under each instruction.

When CLI_SEC is "TCSID(OMSID)", the code appends the condition "a.ORD_InternalRefId <> 0 and a.ORD_InternalRefId <> NULL" to strOIExcCom1. Under standard SQL null semantics, comparing anything to NULL with <> gives unknown, never true. So the whole AND is never satisfied and every row is dropped, even rows whose InternalRefId points at a live ORDER_INSTRUCTION. The intent is plainly to exclude zero and null references. The right predicate for that is "is not NULL". I am not dropping the null check altogether: "<> 0" alone already discards nulls, but keeping the explicit test keeps the intent readable.

The same broken fragment is built into str_cp_cond in another file, so I fix both places together. Other spots that compare a column to NULL with = or <> probably deserve a look. A test should create an instruction with status 'Dealing' and a pending order referencing it. It should call Get_rs_TreeOrders in TCSID(OMSID) mode with no instruction number, both without and with the price-range arguments. It should then assert that the single returned row has ORD_INTERNALREFID 5.